The VISvr class has to build inside the reorganized CALRIVEX VIApi library, and right now it doesn't. It relies on types that now live in other namespaces, and the clip-download helper it creates has been renamed. Once the VI.Toolkit data model is in scope, every static call through the short name VI becomes ambiguous or wrong. I want VISvr to compile against the new layout with its behaviour unchanged: the same login, live, playback, PTZ, preset, record-query and download requests sent with the same headers. That matters because the rest of the control depends on this class.

VISvr builds every server request through the static helper class reached by the short name VI, which comes from the using for Videoinsight.LIB. It calls VI.SetRequestHeaderObj for login, live control, playback command and data, PTZ actions, presets, the debug cache-frame query, the per-day tracker and the record and motion queries. It also calls VI.GetFirstIPv4 when resolving the host and VI.SPKeyFrameOnly when picking key-frame-only playback. Downloads go through a field of type VIDownload, created in the clipping path with the camera, credentials, address, time range, destination file and the JPG and watermark flags, and then started with StartClipping.

The library around this class is being reorganized. The neighbouring VIApi files are dropping old usings such as Videoinsight.LIB.Pack and the vintage Core namespaces, and they now reach shared helpers through a UtilityAPI alias. VISvr needs the VI.Toolkit.DataModel namespace and CALRIVEX.Lib.VIApi in scope, probably because some of the types it uses now come from there. The download class it depends on is now named clsVIDownload, so I change the field type and the constructor call to that name. The constructor arguments and the StartClipping call stay as they are, and so does the progress property that reads from the field. I still need to confirm that clsVIDownload has the same constructor signature and exposes the same members VISvr uses.

The difficulty is the name VI. Once the VI.Toolkit assembly and namespace are in play, there is a top-level namespace called VI. VISvr sits in the global namespace, where that namespace is found before anything imported through a using directive. So VI.SetRequestHeaderObj would be looked up inside the namespace, not the class, and fail. I considered a using alias for the class, or renaming through an alias like the UtilityAPI one the other files use. An alias named VI would still run into the namespace. Any other alias name would mean touching every call site anyway, and it would hide which class is meant. Writing Videoinsight.LIB.VI at each call is wordier, but the intent is clear and it does not depend on how lookup rules order namespaces and usings. I apply it to every VI. call in the file, not only the ones that happen to fail today. That includes GetFirstIPv4 inside the DNS wait loop and SPKeyFrameOnly in the speed setter.

Other names that VITypes, CommonCMDHeader or CommandChannel resolve to could also change meaning with the new usings. I need to check that none of them now match a type in VI.Toolkit.DataModel or CALRIVEX.Lib.VIApi, because that would make a reference ambiguous or bind it to the wrong type. The compiler will flag ambiguity. It will not catch a silent rebinding to a type with the same members, so I will read the using list against those namespaces.

Nothing else about behaviour should move. The ports, client type, command codes, the "NOLOGIN" token, the cancellation tokens and the TaskCreationOptions.LongRunning flags on the stream tasks all stay as they are. The other VIApi files are being edited in the same pass, for example dropping the uint casts on the PTZ flag. Any of them that construct the old download type, or call VI by its short name, need the same treatment. That still needs a search across the project.

Tests should pin down that the request bytes are identical. For a fixed user, password, token and header object, the login header built through the qualified name should match what the old call produced. So should a CommonCMDHeader carrying a preset ID and name. A download test should construct the download with a known time range and destination and check that StartClipping runs and DownLoadProgress reports from the new object. A small test of host resolution should confirm GetFirstIPv4 still returns the first IPv4 address.